The handlers that toggle the sync options (pictures, reminders, calendars, category cleanup) show their on/off state on legacy CommandBarButton controls with the raw FaceId numbers 7623 and 7621. These unexplained numbers recur in many places, so it is unclear which means "checked". One mistyped value would silently show the wrong icon or flip a setting the wrong way. I want the checked and unchecked icon ids defined once with readable names and used everywhere. The menu's look and behaviour must stay exactly the same.

Today the button-state code in this manager hardcodes two FaceId values. IsCheckBoxChecked treats a CommandBarButton as "checked" when its FaceId is not 7623. This reads the current icon and returns the toggled value, because 7623 is the face shown while an option is on. The handlers for SyncPictures, SyncReminders, CleanCategories and SyncCalendars each set FaceId to 7623 when their setting is true and 7621 when false. They also set State to msoButtonDown or msoButtonUp. The same pair of literals is spread across at least five sites, and nothing ties them together.

The risk is drift. The toggle logic in IsCheckBoxChecked depends on the exact value the handlers write. If one site were ever changed or mistyped, the inverted comparison would read the state wrong and the option would stop toggling correctly. That would be hard to spot, since the code gives no hint what 7623 means. I want two named constants in the class, one for the checked face and one for the unchecked face. Every site then refers to those names. I prefer that to a helper that sets both FaceId and State. A helper would be a larger restructuring, and I want this change to leave behaviour untouched, with the current `!=` comparison and the true/false mapping kept exactly as they are.

I still need to confirm that the constants exist as class members holding 7623 for checked and 7621 for unchecked. If they don't, I'll add them here, because nothing outside this class needs them. I should also search the rest of the class and the toolbar setup code for any other place that uses these literals. This probably includes the code that creates the buttons with their first icon, which should use the same names so the first state matches what the handlers write.

A test should pin down the round trip for a CommandBarButton. With FaceId set to the unchecked face, IsCheckBoxChecked returns true, and after the handler runs the button shows the checked face with msoButtonDown. Clicking again returns it to the unchecked face with msoButtonUp and the setting false. The test should cover each of the four settings.